The boss upgrade choice currently opens whenever the boss health bar component is destroyed. That includes unloading the scene or quitting the game, not just killing the boss. The choice should open only when the boss actually dies, so players don't get a spurious upgrade screen.

UIBossLife opens the upgrade choice from OnDestroy. It finds the GameManager and calls uiUpgrade.SelectUpgradeBoss() unconditionally. OnDestroy runs for any destruction, including scene unloads and application quit, so the choice fires in cases that have nothing to do with killing the boss. During teardown, the GameManager lookup may also hit an object that is already gone. The simplest guard is to check the boss's state when OnDestroy runs. I'll only open the choice when boss.life is at or below zero. Tracking a separate "killed" flag set from the enemy would need wiring across both classes. Reading life is enough.

That check only works if a death is signalled once. In EnemyArcade, a second hit in the same frame probably runs the death branch again. So I'm tightening that condition to fire only on the hit that crosses zero (life <= 0 && life + damage > 0). A test should pin down three things: killing the boss opens the choice exactly once, unloading the scene with the boss alive opens nothing, and two lethal hits in one frame still give one death.